Passive stat modifiers parse wrongly on machines whose locale uses a comma as the decimal mark. On German systems, for example, the "tough" passive does not raise max HP by a fifth as it should. Modifier values read from Lua data need to parse the same way in every locale.

In PassiveDatabase, each modifier pair is turned into a float by calling float.TryParse on pair.Value.ToString(). That overload uses the current culture. MoonSharp probably formats numbers with a period, so under de-DE a value like "1.2" either fails to parse and the entry is skipped, or the period is read as a thousands separator and the value comes out wrong. Either way "tough" stops working. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. I keep the string round-trip so numeric strings in the Lua data still count, rather than reading DataType.Number directly. The rest of the loop, including the case-sensitive "flat"/"multiplier" mapping, stays as it is.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should create a monk and check that learning "tough" makes maxhp equal to 1.2 times the base value, to three decimal places.